The CityMap scene setup creates a new pause panel under the Canvas instead of using the scene's existing "PauseMenu" object, and only wires the close button when it creates that panel. The pause panel should live on "PauseMenu", and closing should always work.

Today CityMap looks for a UIPausePanel. If none exists, it creates a "PausePanel" child under the canvas, adds the component there, and hooks a "PauseCloseButton" child to call Active(false). If a panel already exists, no close button is wired at all. So the pause UI either ends up on a duplicate object separate from the scene's "PauseMenu", or it has no close handler. I will fall back to adding UIPausePanel to the object found by GameObject.Find("PauseMenu") rather than building a new child. I will also register the close button every time, whichever path supplied the panel.

The coalescing operator is fine here because FindObjectOfType returns a real null when nothing is found. There are edge cases to watch. If "PauseMenu" is missing or inactive, Find returns null and the AddComponent call throws. Also, a panel that already has its own close button would now get a second one. I still need to check how Child behaves when a child with that name already exists. The canvas lookup probably stays, since later setup may still use it. A test should confirm that UIPausePanel ends up on "PauseMenu" and that clicking the close button deactivates it.